The SPT instrument data control sets up its numeric fields (c_dp, c_mm, c_hc, c_pp, c_er, c_df) with the old units API: the nested UMis.UMisGrandezza type, Dimensione values Eng and Vel, TipoDimensione.Normale and the ConSottovalutazione rounding method. Sibling instrument controls are moving to the current API, and this one needs to follow. Each field should also carry a dimension that fits what it holds, so unit selection and conversion behave properly. Lengths should be lengths, the hammer mass a mass, and the efficiency dimensionless, with plain decimal-place rounding throughout.

Right now the constructor of CtrDatiStrumentoSpt fills the type combo c_tp and then gives six numeric fields a quantity and a rounding method. Each one builds New UMis.UMisGrandezza with an empty name, a Dimensione value, TipoDimensione.Normale and a factor of 1. It then sets NumOpzioni.Arrotondamento to ConSottovalutazione. Four fields use Dimensione.Eng, c_mm uses Dimensione.Vel, and c_er uses Dimensione.Nessuna. The routine ends with Me.CtrAggiorna().

The other instrument controls (Dp, Cpt, and the one with the Kar and speed columns) are all being rewritten to the same shape. They use a top-level UMisGrandezza, UMis.Dimensione with names such as Lunghezza, Pressione, Superficie and Forza, UMis.TipoDimensione.Diretta, and rounding methods Decimali or CifreSignificative. The spellings this file uses (UMis.UMisGrandezza.Dimensione.Eng, TipoDimensione.Normale, MetodoArrotondamento.ConSottovalutazione) probably no longer resolve against the units library. If so, this control is a build blocker as well as inconsistent with the others. I'll confirm with a build, but either way it has to match.

The dimensions also need thought, because a straight rename isn't enough. Eng has no obvious counterpart, and Vel on c_mm is plainly wrong for a hammer mass. Going by the SPT quantities these fields hold, c_dp, c_hc, c_pp and c_df are all lengths, so they get Lunghezza. c_mm gets Massa. c_er is an efficiency ratio and stays Nessuna. One thing to check: the Dp control puts its masses under Forza, not Massa, even though its comment still says Peso. I'm choosing Massa here because the field is a mass. I should make sure Massa exists in UMis.Dimensione and decide whether the two controls ought to agree, since a saved unit index might otherwise mean different things between them.

For rounding I'm using Decimali, not CifreSignificative. These are instrument geometry values entered to a fixed number of places, and the Dp and Cpt controls use Decimali for the same kind of fields. The significant-figures mode in the other control is for moduli and strengths that span orders of magnitude, which doesn't apply here. TipoDimensione.Diretta replaces Normale across the board, as in the siblings. The factor stays 1 and the name stays String.Empty, so nothing about scaling changes.

Edge cases to watch: values already stored in these fields were interpreted under the old dimensions. After the switch, CtrAggiorna might show them in a different default unit, especially c_mm, which moves from a velocity to a mass family. I need to check that the stored base values are SI and that the default unit index for Lunghezza and Massa gives what users expect. Other code that reads NumGrandezza or the unit index from these controls probably needs a look as well.

A test should build the control and assert that each field's NumGrandezza has the intended dimension: Lunghezza for c_dp, c_hc, c_pp and c_df, Massa for c_mm, and Nessuna for c_er. It should also assert TipoDimensione.Diretta and Arrotondamento equal to Decimali. Round-tripping a known value through each field, such as a 0.76 m drop height or a 63.5 kg hammer, would show that conversion and display come out unchanged in base units.